The kinetic-scrolling list control misbehaves in several ways. A tap in the empty area below the last item crashes instead of doing nothing. A list shorter than its window can still be dragged or flung away from the top. After a fling slows down, the timer keeps ticking and repainting indefinitely. Each scroll-bar paint leaks a brush and pens. Replacing the back bitmap leaves drawing aimed at the old bitmap, so the screen never shows the new content. These should all behave correctly, because the control runs on a device where crashes, wasted repaints and leaked GDI objects all matter.

The fling logic in m_timer_Tick moves the list by m_velocity only while its magnitude exceeds StepVelocity, and its documentation says the timer turns off once the speed reaches zero. Those two conditions do not meet. When the braking brings the speed down to StepVelocity or below, the movement branch is skipped, but m_velocity keeps its small non-zero value. The list stops, yet the timer keeps firing and calling Invalidate on every tick, indefinitely. The fix is for the tick to set m_velocity to zero whenever it skips movement, so the existing zero check ends the fling. I'm updating the summary to say this. One companion control gets the same correction; the other instead lets the brake take over at zero speed as well.

ClipScrollPosition resets the offset to 0 only when it goes negative. The clamp at the other end is probably computed from item count times item height minus the viewport height. For a list no taller than the viewport, that limit is zero or negative, so the two ends can fight over the offset. I'm adding a second condition: when m_items.Count * m_itemHeight is at most m_Bounds.Height, the offset is pinned to 0 and velocity is cleared. The equality case belongs here, because a list that exactly fills the window has nothing to scroll. An empty list also falls into this branch, which is what I want.

OnMouseUp treats a short vertical movement as a tap. It assigns FindIndex(e.Y) straight into m_selectedIndex and then indexes m_items with it. FindIndex is documented as not checking the result against Count, so a tap below the last row throws. I could clamp inside FindIndex instead. That would turn a tap on empty space into a selection of the last item, though, which is wrong. Keeping FindIndex unchecked and having the caller reject an out-of-range index is cleaner, and I'll note that on FindIndex. After the change, an invalid tap leaves m_selectedIndex, the selected item and OnPickField untouched. m_velocity is still zeroed, so a tap still halts a fling.

The scroll-bar drawing creates a SolidBrush and two Pens on every paint and never disposes them. On the Compact Framework that is a steady GDI leak. Wrapping one brush and one pen in using blocks fixes the leak and also drops the duplicate pen. The drawing itself stays the same: same rectangle, same line endpoints.

SetBackBitmap only swaps m_backBufferBitmap. m_backBuffer keeps drawing into the bitmap it was created from, so the new bitmap is copied to the screen but never painted. It should release the old buffer through CleanupBackBuffer, take the new bitmap, and create m_backBuffer from it with Graphics.FromImage. This means the control takes ownership of the bitmap it is given. Callers therefore must not dispose it themselves. I still need to check what CleanupBackBuffer frees, and how existing callers treat the bitmap they pass in. A null bitmap would now throw from Graphics.FromImage, so the call sites need a look.

Tests should check several things. A tap below the last item must not throw and must leave the selection unchanged without raising OnPickField. A list whose total height is at most the viewport must keep m_yOffset at 0 after drags and flings. A fling must end with m_velocity at zero and the timer disabled. After SetBackBitmap, painting must land in the new bitmap.